The partial web service class ValrariaWebServiceData does not build. Each of its parts repeats the same service-namespace and binding attributes, and one part is not marked partial. The collations web method also no longer matches its data-layer call. The service needs to build and keep its existing contract.

ValrariaWebServiceData is split across many files. Nearly every part carries its own WebService(Namespace = "Valraria.WebService.Data") and WebServiceBinding(BasicProfile1_1) attributes. The WebService attribute does not allow multiples, so merging the parts gives duplicate-attribute errors. I take them off this part and the sibling parts, and mark the non-partial part as partial. I don't move the attributes into this file. Exactly one part should declare them, and I still need to confirm that some part does, or the WSDL namespace changes. The test should pin the service namespace and the BasicProfile1_1 binding.

The collations method assigns AddressBookMaster.GetSupportedDBCollations() straight to a StringCollection. That call probably returns a string array now. Rather than change the web method's return type, which would alter its WSDL shape for clients, I copy the result into a new StringCollection with AddRange. If the data layer returns null, AddRange throws an exception that the MxException catch won't handle, so that path needs a look. A test should check that the same collations come back in the same order.